The FTRL login test fills in an FtrlContent object in code and writes the file itself, which is only what the login form's OK button is supposed to do. So the test never checks what a user actually gets from File > New FTRL. It should create the file the way a user does, so that a broken dialog, prompt or form wiring makes the test fail.

Today FtrlLoginReadsBackOnlyWithItsPasswordAndFromItsPlace builds an FtrlContent with the server, port, database, user and password. It sets RequiredFileUncName from Utilities.UNCPath and calls WriteToFile directly. The comment claims this matches what DbLoginSpecificationForm's OK button writes, but nothing enforces that. If the form stops setting the port, stops honouring the restrict-location box, or the save dialog stops reaching the form, this test still passes, because it only checks the file format.

I'll drive it through the UI instead. Inside TestProgram.Run, AsUser clicks fMainForm.NewFTRLToolStripButton and then handles each window that opens. NameFile answers the save dialog with the address in Folder. The login form gets its fields typed in with TypeIn, and the same password with markup-like characters is kept so escaping stays covered. RestrictLocationCheckBox is then checked, which should make the form record the UNC path the old test set by hand, and OK_Button is clicked. After saving, the app asks "Is this a FUTURES database?", and AsUser's Expected lists that message so the test answers No and doesn't open the Database Explorer. The read-back assertions stay as they are. They must still pin down that ReadFromFile succeeds only with GenericDatabase.FtrlFilePassword and only from the restricted location, and the form's OK path is probably what supplies the required UNC name.